In the scene setup used by the player session, the level prefab's lock and finished images and the transition's loading background and loading bar have no sprites. Because of this, the session's description of what is on screen skips or misreports them. Give each of them a named sprite so that state changes such as loading progress and level lock or finish show up by name.

In the level block, the setup fills the prefab tree and then returns. For the transition, it creates loadingBG and loadingBar under loadingGO and sets the bar's fillAmount to 0, but neither image gets a sprite. PlayerSession lists an Image only when it is enabled and either has a sprite or a non-white colour. The label it prints is the sprite's name, or nothing. So these four images are probably either hidden from the listing or shown as a bare "image" that can't be told apart from others. To fix that, I assign a Sprite named after each field: "lock", "finished", "loadingBG" and "loadingBar". I could tint them instead, but a colour doesn't identify which image it is. A name also matches how other sprites are reported.

I still need to check that Sprite has a constructor taking a name and that it sets name. Other changes travel with this one. Comment stripping in Command now removes a # only at the start or after whitespace, so a # inside a word survives. The image listing also reports a non-zero material texture offset. A test should confirm that the loading bar is listed as "image loadingBar" with "fill 0.00" at fillAmount 0. It should also confirm that the lock and finished images appear by name when they are enabled.